Three parts of the match HUD show nothing today. The score list never fills, so players can't see who leads on kills. Damage taken produces no numbers over the tank, so a player can't tell a frontal glancing hit from a rear or side hit, a ram, or a minimal tick. The server's in-game broadcast is never displayed. It should name the attacker and the target, but the client reads it as a target and a type. We want the list ranked by kill points, typed damage numbers over the hit tank, and the broadcast shown as "attacker > target".

Right now the per-frame HUD update in GameStage writes only the local player's gauge, the player's own kill points and the fire fill. The points widgets in ui.state are never touched. In ActiveHelthManager, the bullet path computes an angle-based multiplier and a ram path computes weight times power. Both pass only an amount and an attacker to Damage. That function subtracts HP, reports it peer to peer and may request death, so the hit type is lost before anything could show it. The ME_BROADCAST event has no case in the match event switch, and Server files it as a target and a type.

For the score list, I'll rank every room member that has an objectState by killpoint, highest first, and walk the points array. Each slot below the number of ranked members is switched on and filled with rank, name and points. Every other slot is switched off, so a two-player match leaves the third slot hidden. LINQ's OrderByDescending is stable, so tied members keep the roomMembers order. Members without a tank yet are skipped rather than shown as zero. The cost is a small allocation every frame. I accept that because the member count is tiny, and it beats keeping a separate sorted structure in sync with kills.

For damage, I'll pass a Defined.HitType into Damage and call objectState.hudDisplay.AddHudDamage there. Damage is already the one place the amount is final, on the owner's screen. A bullet hit is TICK when the clamped result is exactly 1, because armour swallowed it. Otherwise the multiplier decides: below 1 (angle under 30) is FRONT, above 1 (angle over 150) is BACK, and anything else is SIDE. I derive the type from the multiplier already computed rather than comparing the angle again, so the two can't disagree. A ram is always RAM, even when it clamps to 1, because the cause matters more there than the size. The parameter defaults to FRONT so any other caller of Damage keeps compiling. I still need to check whether such callers exist and whether FRONT is right for them.

For the broadcast, the server's reader will name the two values atkID and targetID, so the event's comment and argument order change with it. GameStage looks both identifiers up through Identifiers.instance.GetObject and writes "attacker > target" into GameMode.instance.ui.alert. A lookup that misses gives an empty name rather than a null reference, since a tank may already be gone when the message lands.

Alongside this, the MatchEvent's third field and the two AI events that used it go away in Server. I need to confirm that nothing in GameStage's partial files still switches on those events or reads c.

The test should run a match with a bot client and have the bot ram me with enough power to kill. It should then assert three things: exactly one entry in hudDisplay.damageRam; a score list reading "1", the other member's name and "1", then "2", my nickname and "0"; and the third slot inactive. It should then invoke the broadcast receiver with the other member and me as the pair, and check that the alert reads attacker, then " > ", then target.